The MenuScene methods that free and recreate the large menu textures are spelled "Managable" instead of "Manageable". The misspelling makes them harder to find by search and looks sloppy. They should be spelled correctly, and every call site should keep working.

MenuScene has two static methods, ReleaseManagableTexture and CreateManagableTexture. The first frees the large menu textures before a stage loads. The second loads them again and gives them back to the menu's sprites. This file calls the release method in two places, after disposing the TitleScene no-cache resources. It calls the create method once, just before DisposeGameRenderer runs, because the menu textures are recreated before the game renderer is freed. Nothing about the behaviour is wrong. The only problem is the spelling of "Managable".

I am doing a straight rename and not adding correctly spelled wrappers beside the old names. Keeping both names would leave the typo alive and split callers between two spellings. Both methods are static, so I have to change the declarations in MenuScene, its XML doc comment that mentions the create method, and these three call sites all together. If I miss one, the build breaks.

I should probably search the project for any other callers, and for reflection or string references to the old names. There is nothing to test beyond a clean build, and the order of the release and create calls should stay exactly as it is.